Every time the duplicate-device check runs, the reported number of online Dante devices goes up. The count is never cleared between checks, so devices are counted again on each pass and the figure soon bears no relation to what is actually connected. Each check should report only the matching online devices it finds on that pass, so the figure stays accurate.

CheckSameDID walks DeviceCollection and increments AudioPage.DanteDeviceCount for every device that is online and whose MachineID is one of the listed Dante-capable IDs. Because of precedence, the condition groups each isOnLine test with its own MachineID test, which is the intended meaning. The counter is a shared static, and nothing in this method resets it, so every call adds on top of the previous total. The method can also return early once it finds a duplicate, so the count only covers the devices visited up to that point. I am keeping that behaviour, but it should be clear from the comment.

The smallest fix is to set AudioPage.DanteDeviceCount to zero at the top of CheckSameDID, so each call counts afresh. I could reset it wherever the method is called instead, but callers would then have to remember to do it. Putting the reset in the method that owns the counting keeps the logic in one place. Whether other code also writes DanteDeviceCount still needs a look. A test should call CheckSameDID twice on the same collection and assert that the count is the same after each call. A second test should check that the count matches the number of online matching devices before any early return.